The Delete, Insert and Update methods of the reports table adapter are cluttered with casts around connection and command access. Reading the connection state, opening and closing the connection, and running the command are each wrapped in an explicit Firebird type cast. This makes the methods hard to read and review, and probably draws redundant-cast warnings. The wanted outcome is the same open/execute/close flow, written plainly against the adapter's commands. The connection-state handling and row-count results must stay exactly as they are.

Each of the three write methods follows the same pattern. It fills the command's parameters and records the command connection's current `State` into `previousConnectionState`. If the `Open` flag is not set, it opens the connection. It then runs `ExecuteNonQuery` inside a try and returns the row count. In the finally block it closes the connection, but only when `previousConnectionState` was `Closed`. Almost every step casts `this.Adapter.XxxCommand.Connection` to `FbConnection`, or the command itself to `FbCommand`, before touching the member. The `if` condition in the same methods already reads `this.Adapter.XxxCommand.Connection.State` without any cast, so the casts are inconsistent even within one method.

The casts add nothing if the adapter's commands are already typed as `FbCommand` and their `Connection` as `FbConnection`. That is probably the case, since the parameter lines treat them as Firebird commands. Even if the declared type is the base ADO.NET command, `State`, `Open`, `Close` and `ExecuteNonQuery` are all available on the base `DbConnection`/`DbCommand`. The provider type overrides them, so calling through the plain reference reaches the same implementation. I still want to confirm the declared type of `Adapter` and its command properties. That tells me whether these are truly no-op casts or a narrowing of the base type. In both cases the runtime behaviour is the same, but in the second case the current code would throw if some other connection type were ever attached, and the plain calls would not.

I am taking the simplest route: drop the casts and call the members directly on `this.Adapter.XxxCommand` and its `Connection`. I thought about pulling the command or connection into a local variable, or moving the open/execute/close sequence into one shared helper, since the three methods are nearly identical. I am not doing either. The point is to remove noise, not to restructure, and a shared helper would change the shape of every method. I am also leaving the `FbParameter` casts on the parameter assignments alone. They are a separate concern, and keeping the change tight makes it easy to confirm nothing else moved.

The edge cases are all about connection state, and none of that logic changes. If the connection starts `Closed`, it is opened and then closed again in the finally block. If it is already open, it is left open. If it is in a state such as `Broken`, where the `Open` flag is not set, the code still calls `Open`. It still skips closing afterwards, because the recorded state was not exactly `Closed`. Exceptions from `ExecuteNonQuery` still pass through the finally block and reach the caller unchanged.

All three methods get the same treatment so they stay uniform. Nothing outside this file needs to change, because the method signatures and return values stay the same. Any callers that reach these methods through a table adapter manager or a dataset update should see no difference.

A test should cover the write paths against a real or test Firebird connection. Starting from a closed connection, Insert, Update and Delete should each return the expected row count, and the connection should be closed afterwards. Starting from an already open connection, the connection should still be open when the method returns. A failing command, such as an update with a mismatched original GUID that affects zero rows, or a constraint violation, should confirm two things. The return value or exception must still reach the caller, and the connection must be restored to its prior state.